In the address form, the FIAS street and house pickers never get a search and display path set, so their search and display may not use the display name the way the city picker does. Instead, the city picker has its path set again twice. Both the street and house pickers should search and display by display name.

In the initialization region, each FIAS link box has its data path set, is connected, gets its fetch attributes, and then gets a search and display path of BaseObject.SSDisplayName. For the street and house boxes, that last call is made on FIASCityVCLibLinkBox instead. It looks like a copy-paste slip. The city box just gets the same path assigned again, which is harmless. The street and house boxes keep whatever default they have, so their search and display probably do not use the display name.

The fix is to point each of the two calls at its own control, FIASStreetVcLibLinkBox and FIASHouseVcLibLinkBox. I leave the call order and the Path argument unchanged, so all three boxes behave alike. The city box already gets its own setting earlier, so dropping the duplicate calls costs nothing. One thing still to check is whether the house box's display-name path fits the house text that is composed from HouseNum, BUILDNUM and StrucNum on selection. A test or manual check should confirm that typing in the street and house boxes searches by display name and shows the same text in the box.